When I reopen a cell-value option whose area is the header or footer, the edit form does not preselect its saved position (for example "Right") in the address box. I have to pick it again, and may lose the setting without noticing. The form should show the saved position.

In OptionEditForm's Shown handling, the header/footer branch assigns DetailOption.Address to cboAddress.SelectedValue. For the header/footer positions, cboAddress is probably filled with plain string items rather than bound through a DataSource with a ValueMember. In that setup, setting SelectedValue has no effect, so nothing gets selected. Selecting by SelectedItem matches the string item directly, and that is simpler than converting the combo to a bound list just for this. The other branch, for the cell area, stays as it is. If the saved address is not one of the items, the box is left unselected, the same as today. While I'm here, the cboDataType BindingSource gets string.Empty as its data member instead of null. That probably just fits the constructor's non-nullable parameter, since an empty member still binds to the list itself.

A test should build the form with an ExcelArea.Header option whose Address is "Right", create its controls, and invoke OptionEditForm_Shown. It should then assert that cboAddress.SelectedItem equals "Right".